In MoveToPortalRoomListView, the local collection of mission list items is just called "list", which says nothing about what it holds. It should be renamed to reflect that it gathers only the items currently on screen, so the method reads clearly to maintainers. Behaviour must stay exactly the same.

Right now MoveToPortalRoomListView walks missionListMenu.ItemList and keeps each item whose transform.position.y is at least -1.03 and strictly below 0.95. It collects them into a local named list, then assigns a copy via ToList() to Owner.m_TopInfo.m_ListItems before calling AnimateToForward. The name hides the point of the filter: those bounds pick out the items sitting in the visible band of the menu. Renaming the local to visibleItems makes that clear where it is declared, where items are added, and where it is handed to m_TopInfo.

This is purely a local rename. I'm leaving the bounds, the comparison directions, and the ToList() copy alone. I'm also not extracting the filter into a helper, because the goal is readability without changing logic. Nothing outside the method refers to the local, so no other code needs to change. Any existing test that checks which items end up in m_ListItems, including items exactly at -1.03 and exactly at 0.95, should pass unchanged.